The program does not build or start as a normal Windows Forms application. It has no managed entry point, the pointer types its WinMain signature uses are not declared, and the UI thread is not reliably put into single-threaded apartment mode. It should compile, launch and show Form1 on an STA thread.

Today the class offers only WinMain, which takes HINSTANCE__ pointers and a command-line pointer, plus an extern declaration of _WinMainCRTStartup. The C# compiler never treats WinMain as an entry point, so nothing calls it. HINSTANCE__, and probably _SYSTEM_INFO used elsewhere in the class, have no definition anywhere, so the file does not compile. WinMain also switches to STA by setting Thread.CurrentThread.ApartmentState while already running. That setter is obsolete and cannot be relied on once the thread has started. Windows Forms needs STA for clipboard, drag-and-drop and common dialogs.

I will add a static Main marked with STAThread, so the runtime sets the apartment before any code runs. Main simply calls WinMain with null pointers and 0, since the body ignores its arguments. That keeps the existing signature rather than rewriting every caller. With the attribute in place, the ApartmentState assignment goes. I will declare HINSTANCE__ and _SYSTEM_INFO as empty structs, which is enough because they are only used through pointers. A test should check that the program starts, that Form1 appears, and that GetApartmentState on the UI thread reports STA.